Printing or previewing this report empties the public table that callers handed in, because rows are dropped from it as pages print. The table should stay whole after printing so the same data can be printed again or reused. Starting a print with no table set, or with nothing left to print, should not crash or draw a broken page.

Right now m_mthInitPrintContent points m_dtData at the same DataTable as table. After each page is drawn, the print routine drops the first request row, so every print pass eats the caller's table; a second preview or print starts with fewer rows or none. I'll make m_dtData a Copy() of table, with a null check so an unset table leaves m_dtData null rather than throwing. Copying is simpler than restoring rows afterward, and it keeps the removal-after-printing logic as it is. Since init now marks a fresh start, I also clear Lis there so a leftover list from an earlier run doesn't leak into the new one.

With m_dtData possibly null, m_objGetPrintInfo must check for null before reading Rows.Count and return null in that case, as it already does for an empty table. In the page routine I only call m_mthPrintTitleInfo and m_mthPrintContent when Lis has entries, so an empty list doesn't draw a half page. Where Lis gets filled, and whether the row removal after drawing copes with an empty list, still needs a look. A test should print twice from the same table and check that table keeps its row count. It should also run init with a null table and confirm no exception.